The codebase has many casts that do nothing: they convert a value to the type it already has. One example is casting tlpMain.RowCount to int when computing the error row index. These casts add noise and hide the casts that really convert something. They should go, with no change in behaviour.

In ShowError and HideError, the index of the last row of tlpMain comes from casting RowCount to int and subtracting one. RowCount on a TableLayoutPanel is already an int, so the cast does no work. The same pattern probably occurs elsewhere: a decimal spin value cast to decimal, a float constant cast to float, a byte-returning read cast to byte, and nPara cast to int, which is worth confirming. I am dropping only the casts whose source type already matches the target, not changing any expressions. That keeps the arithmetic identical, including the guard that nIndex is at least zero before touching RowStyles.

I need to check each call site in the other files. If an overload such as ReadByte or the type of nPara turns out not to be the same type, removing the cast would become a compile error or a narrowing change. No new test is really needed. Existing behaviour should hold: the error row still gets height 35 when an error shows and 0 when it hides, and the build must stay clean.